The board and level-map code need things the player object cannot answer today: which mode the current level plays in (ingredient-drop levels clear glazes differently), whether a pay-gate message is pending on the level map, and a simple way to record one collected ingredient or broken blocker.

Today collectedIngredients and brokeBlockers both demand an explicit count, yet the new grid and cell code mostly records a single piece at a time. The player also keeps no level mode and no pay-gate message. The new LevelMode enum expects RYCell to read RYGamePlayer.CurrentLevelMode, and the level map needs a string it can check before opening team selection on its own. I am giving count a default of 1 rather than adding overloads, because that leaves every existing two-argument caller untouched. It also matches the defaults being put on changeCellTypeTo.

CurrentLevelMode defaults to Mode_Normal, so levels that never set it behave as before. PAYGATE_DIALOGUE starts null, which I read as no pay gate. One edge case worries me. Both are plain auto-properties, so whatever loads a level probably has to reset them, or an ingredient-drop mode could leak into the next level. That still needs a look. Tests should pin down that a one-argument call counts as 1, that the mode defaults to normal, and that the pay-gate message starts empty.